In Product.BuildSourceUrlFromId, the trimmed source id is held in a local named `producer`, which suggests a manufacturer rather than the item or offer id it really is. This misleads readers of the URL-building logic. The variable should carry a name that matches its meaning, and behaviour must not change.

BuildSourceUrlFromId trims sourceId into a local called `producer`. It returns an empty string unless that value is non-blank and all digits. It then normalises backslashes in filePath to forward slashes. A path containing "淘" gives a Taobao item link, and any other path gives a 1688 offer link, with the value placed as the id in both. The value is never a producer. It is the listing id taken straight from sourceId, so the name misleads anyone reading the method.

I'm renaming the local to `id` at every use: the blank and digit check and both interpolated URLs. The name is local to the method, so nothing else in the class needs updating. The method's contract does not change: same signature, same empty-string cases, same link formats. Existing tests should pass untouched. If none exist, a test should assert that a digit-only id with and without "淘" in the path gives the right URLs, and that blank or non-digit ids return "".